Loading locations into the list view does more work than it needs to. The colour icon lookup scans every image key by hand, and each newly added icon also gets its class stored on its Tag. That tag seems unused. The lookup should be simpler, and the list view should show the same icons as before.

Right now FindImageIndex walks image.Images from 0 to Count, compares each entry of Keys against the ARGB string of findColor, and returns the first match or -1. That is exactly what ImageCollection.IndexOfKey already does. The one difference is that IndexOfKey matches keys without regard to case. The keys here are decimal ARGB integers, so case cannot matter. I'll replace the loop with a single IndexOfKey call. The -1 return for a missing colour still works, because LoadIntoListView tests ImageIndex against -1 and then adds the icon.

LoadIntoListView also sets ColorIconImage.Tag to the class before adding the image. It mutates a shared image object as a side effect of filling a view, and I expect nothing reads that Tag back. I'll drop it, but I still need to search the project for any reader of the Tag first. A test should load locations whose classes share a colour and check that they get the same ImageIndex, and that a new colour gets the last index.